The result box snaps back to the short "state · message" summary on every new result, even after the user switched it to show details. It should keep showing details across publishes until toggled back. Text set directly should stay untouched by the toggle.

Right now ResultView.Publish always writes the summary and resets showingDetails to false. ToggleDetails returns early when nothing has been published yet. So a user who opens details loses that view as soon as the next result arrives. The form's result row flips its own state on every call. Because ResultView refuses to flip when nothing is published, the two can probably drift apart. The fix is to treat showingDetails as the user's lasting choice. Publish should pick details or summary from that flag instead of clearing it. ToggleDetails should always flip the flag, but only rewrite Text when something has been published. That keeps direct Text untouched without skipping the flip. I can't just rewrite Text on every toggle, because that would clobber text set directly.

The class comment needs updating to say this. The test should publish A, toggle, then publish B. The box should show "B 자세히", and after toggling back it should show "완료 · B". Then it should set Text to "직접" and toggle once more. Text should stay as it was, even though the flag has moved.